Progress reporting during database conversion is coarse and misleading. The total is one unit per project, but projects hold DTM and topology nodes that also take time to convert, so the bar jumps or stalls instead of tracking real work. The total should grow to include each project's DTM and topology entries. Separately, logging can crash the conversion with a cast error when the frame's aspects object doesn't provide logging. It should just skip logging.

Right now conversionTotal is set to projectList.Count before the loop, so only projects count toward progress. The per-node work for DTMs and topology is invisible in the total. I only learn how many nodes a project holds once its sourceProjectRecord is open. So I can't compute the whole total up front without opening every project twice. I'll add sourceProjectRecord.DTMTable.Count() plus TopologyTable.Count() to conversionTotal as each project is opened, right after its converter is created. That means the total grows as the loop runs, and percentages may dip when a new project adds units. I accept that as better than a flat count. The empty-list case stays safe: the loop never runs, so no division by a zero total happens. I still need to check that wherever nodes are converted, conversionProgress is incremented per DTM and topology node. Otherwise the added units never complete and the bar ends short.

In LogEvent, the direct cast to ILoggingAspectProvider throws InvalidCastException whenever aspects is non-null but doesn't implement that interface. The existing null check only protects the case of a frame without IBaseAspects. Switching to an "as" cast makes both the null and the wrong-type cases yield null, and the existing check then skips logging. Tests should check two things. First, a mock aspects lacking the interface doesn't throw. Second, the final progress reaches the total for projects with nodes.